The events client does nothing when a scene starts: it never registers or logs in, never fetches events, and the event banner never appears. That stays true even when the events server is reachable. When responses are handled, reading numbers from the JSON (http_status, access_id, event_id, priority, and the config delete/disable flags) assumes one particular boxed numeric type. If the parser hands back a different numeric type, reading fails with a cast error. On startup the client should log in or register, load saved events, fetch events and show the banner. Every numeric field should read correctly whatever number type the parser produces.

The coroutine that drives the whole flow is declared as `IEnumerator start()` with a lowercase s. Unity only calls a MonoBehaviour's `Start` by its exact name, so this method is never invoked. Nothing in the class logs in or fetches events unless some other caller reaches in, and I should check whether anything does. The fix is to rename it to `Start`. That keeps the coroutine form, which Unity supports for `Start` and which the method already relies on with `yield return StartCoroutine(...)`. Once events are fetched, the banner still has to be put up, so I'll call `loadEventBanner()` after `fetchEvents()` completes. The call stays inside the `isLoggedIn` branch, so nothing is shown when login fails.

The number parsing unboxes with `(int)(System.Int64)jsonO[...]`. That only works if the boxed value is exactly an Int64. An int, a double or a decimal throws InvalidCastException, and the exception escapes the callback. Which type comes back depends on the JSON parser and probably on the size of the value. I'd rather not tie the client to that, so I'll use `Convert.ToInt32` everywhere. It accepts any IConvertible numeric type and narrows it. The file already uses DateTime, Enum and String unqualified, so System is in scope. Casting to a different fixed type would be just as brittle, which is why I'm not doing that.

A few edge cases come with Convert. A double is rounded rather than truncated, which is fine for integer-valued JSON. A numeric string is parsed. A null gives 0, so a missing http_status probably just fails the `== 200` or `== 201` check instead of throwing, although that depends on what the dictionary's indexer returns for a missing key. A value beyond Int32 range throws OverflowException, but ids and statuses should never get near that. I'm leaving the string, DateTime and language handling as they are.

The scene setup elsewhere adds this controller to a root object and points `apiURLPrefix` at a local server, so tests can exercise it end to end. A test should pin down four things. Loading a scene triggers registration on first run and login afterwards, with auth_token and access_id set from the response. Events are fetched with their ids, priority and config flags read correctly. The banner is shown after the fetch. A failed login shows no banner and makes no fetch request.